In the peer-connect branch for a remote media server point, the local `opConn` is declared as null several lines before it is assigned. The split reads as if something else might touch it between. The declaration should simply be joined with the assignment, so the code is easier to follow and behaves exactly as before.

When peerPoint is a RemoteMediaServerPoint, the code declares opConn as null. It then marks the peer as in modification by setting modifyingConnectionsNowWithPoint and currentConnectionModificationOperation and writing a log line. Only after that does it create the connecting operation with a completion callback. Nothing between the declaration and the assignment reads opConn. The null initialisation is dead, and the early declaration suggests a dependency that does not exist.

I am going to declare and construct opConn in one statement at the point where it is created. The marking of the peer and the log write stay before it, so the order of side effects does not change. One thing I still need to check: whether the callback lambda or later code in this branch refers to opConn. If the lambda did capture it, it would have needed the earlier declaration, so I will read through the callback before moving the declaration. No test needs to change. The existing behaviour for connecting with a remote media server peer should stay as it is.